The create-account dialog validates the username, password and email by calling an `IsNullOrEmpty()` extension method on each string. That helper probably is not available wherever this file is now built, so the dialog breaks the build. The dialog should compile again, and it must keep rejecting empty or null input, input with spaces, and email addresses without "@", exactly as it does today.

Today the validation block calls `username.IsNullOrEmpty()`, `password.IsNullOrEmpty()` and `email.IsNullOrEmpty()` as instance-style calls. These only compile if some static extension on string is in scope. I suspect the assembly that provided it is not referenced here, though I still need to confirm where it lives. I could re-add or import such a helper. The simpler fix is to call the framework's static `string.IsNullOrEmpty` directly: it needs no extra using and no project helper, and it has the same meaning. Each check keeps its `||` chain. The null or empty test still comes first, so `Contains(" ")` and `Contains("@")` are never reached for a null string, just as with the extension form.

Nothing else in the method needs to change. It still sets `UsernameError`, `PasswordError` or `MailError` from the loca manager and sets `bInputInvalid`. A test should check five cases: null, empty and spaced usernames each set `UsernameError` and mark the input invalid; an email without "@" sets `MailError`; and valid values of all three leave every error unset.